Several small helpers behave in ways callers cannot rely on, and the tests do not cover them. When a settings update names an ID that does not exist, the returned text has no error marker, so callers cannot tell it from a value. US-formatted dates should come out as month/day/year even on a Turkish system. The byte-wheel helper should wrap around 256 when the key is larger than the number. Writing the sample XML settings and reading them back should round-trip. Each of these should hold and be checked by tests.

Today a settings update for an unknown ID returns " ID YOK.Yok", a bare message with a leading space. Other helpers in this code base seem to flag failures with an "@HATA@" prefix, so a caller checking for that marker would treat this message as a real result. I want the message to read "@HATA@ ID YOK.Yok", and the test should pin that exact string. Any caller that compares against the old text still needs a look.

ConDate2US on SQLWorks, built with false, should give "12/14/2026" for 14 December 2026 whatever the thread culture is. Under tr-TR the default separator and order differ, so the output probably comes from culture-sensitive formatting. Fixing the format string or the provider is better than asking callers to switch culture. The test sets tr-TR, calls the method, and restores the old culture in a finally block so other tests are not affected. ByteTekerlegi should subtract in byte space with wrap-around, so 5 minus 10 gives 251 and 6 minus 10 gives 252. I pin two neighbouring values so an off-by-one in the wrap shows up. Whether the current code throws or clamps here I still have to check.

I also want the XML writers covered. WriteXML followed by WriteXMLOnlyOne("14.12.2026") should leave a test.xml that ReadXML reads back as "14.12.2026 :UpdateTarihi" and "124^ :SQLUPDATE" for those two keys. The expected "124^" value depends on what WriteXML seeds, so I confirm that before fixing it in the test. The file is deleted in a finally block so later runs start clean. These checks sit next to the existing XML, date and base-conversion assertions rather than in new test methods.